The Inspection start view model no longer builds against the current shared data-service contracts. Its permission checks (viewing analysis reports, the SIRE and PSC risk reports, importing inspections and inspection documents, and adding inspections) still expect the old security-key type, but the module service now hands back a permission object from the shared contracts. I want these checks to compile again and behave exactly as before. Each should ask for the same "Inspection" module and the same identifier, and return the same yes/no answer, so that commands and menus are enabled or hidden as they are today.

Each of the `Can…` methods in this view model calls `VMService.ModuleService.GetSecurityKey("Inspection", <guid>)`, stores the result in a local declared as `SecurityKey`, and returns its `Permission` flag. That covers `CanViewAnalysisReports`, `CanViewAnalysisSIREReport`, `CanViewAnalysisPSCRiskReport`, `CanImportInspection`, `CanImportDocInspection` and `CanAddInspection`. The service's return type has moved to `ControlPermission` in `EvraTo.DataServices.Shared.Contracts.Common`, probably as part of a wider contracts update. The `SecurityKey` declarations therefore no longer match what the call returns, and the file fails to build.

The smallest fix is to change only the declared type of each local and leave the call, module name, identifiers and returned `Permission` untouched. I could add a `using` for the shared contracts namespace and write the short name, but these start view models already pull in several framework namespaces. The sibling files now need an explicit `InspectionType` alias because two imported namespaces both define that name. Another broad import is likely to cause more clashes of that kind, so I write out the full name `EvraTo.DataServices.Shared.Contracts.Common.ControlPermission` at each site. Using `var` would also compile, but spelling the type out keeps the file's explicit style and makes the new contract type visible where it is used. I am assuming `ControlPermission` exposes a boolean `Permission` with the same meaning as before. That needs a quick check against the contract.

Nothing about null handling changes. If the service returns nothing for an identifier, these methods fail the same way they would have before, and I am not altering that here. Any other use of `SecurityKey` elsewhere in the Inspection view models probably needs the same treatment and still needs a look. So do the other start view models that now carry the `InspectionType` alias: their references to that enum must resolve to the `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` version.

A test should pin down that each `Can…` method passes "Inspection" and its own identifier to `GetSecurityKey`. It should also check that each method returns true or false exactly as the returned object's `Permission` says. A stubbed module service returning both values is enough to cover every method.